The response parsing and file-type checks in this class are full of bare literals. The event-directory and card-data paths both strip a fixed header and a trailing CRC with the unexplained numbers 5 and 9. The file checks hard-code ".wevt", ".wdyn" and ".dyn", and the command builder casts plain literals to ushort for no reason. If the frame layout or an extension ever changes, every copy has to be found and fixed by hand. I want these to refer to the shared definitions of the response framing and file extensions, with identical behaviour.

Both response parsers take response[0] and call Substring(5, iEvents - 9), where iEvents is the string length. The comment explains it: the first five characters are framing, the last four are the CRC, and the usable record text is Length - 9 characters long. The 9 is really the header length plus the CRC length folded together. That is the fragile part, because a change to either size would have to be made in two places and in two different forms. I'll spell it out as RequestTransmit.resultDataStartIndx for the start and length minus that index minus RequestTransmit.CRCLength. That names the frame layout where it belongs, next to the code that builds the request. I still need to confirm those members exist and hold 5 and 4. The short-response case is unchanged: anything under nine characters still throws, as the existing comment says.

The three Is*File methods get the same treatment. They switch to Globals.DotEventFileExt, DotDynoFileExt and DotDynFileExt, and keep the OrdinalIgnoreCase comparison. I should check those constants include the leading dot, or EndsWith would start matching names like "foowevt". In the command builder, the (ushort) casts on the literal 0 and 1 add nothing. X3 formatting of 0 gives "000" and X1 of 1 gives "1" whether the value is ushort or int, so I'll just drop the casts.

None of this should change behaviour, so the tests are about sameness. For a sample framed response, both parsers should extract exactly the same substring as before, and a too-short response should still throw. The extension checks should accept mixed-case names and reject the wrong extension. The built command string for Live, Event and last-N requests should be byte-for-byte unchanged.